There is no non-throwing way to parse a number that accepts both current-culture and invariant formats. The data importer writes its own current-then-invariant parse pair inline, duplicating the logic in CultureParseDouble. It needs a shared try-style helper so callers can test whether text is a number without exceptions.

Today CultureParseDouble tries double.TryParse with CultureInfo.CurrentCulture and, if that fails, falls back to double.Parse with the invariant culture. That fallback throws on text that is not a number in either culture. The data importer needs to tell a seconds column from a date column, so it cannot use the throwing method. Instead it repeats the two TryParse calls joined with ||. The two copies can drift apart, for example in NumberStyles or in the order of the cultures.

I'll add a public bool-returning TryParse-style sibling that tries the current culture first, then invariant, with NumberStyles.Float in both. CultureParseDouble will call it and keep its invariant double.Parse as the throwing fallback, so its behaviour stays as before. In the importer, the inline pair becomes a call to the new helper. Tests should check three things: a current-culture decimal parses, an invariant-only form parses when the current culture differs, and text like a date returns false rather than throwing.